The test for the cell buttons that pick a PDF or add DXF files is hard to follow. It drives each pick through "cell:index" strings that it splits and parses, and uses "-1" to mean a cancelled dialog. Its assertions then look results up by index into a separate array of paths. The test should read plainly: each step names the cell clicked and the file chosen, or no file for a cancel. The expected values should be written as file names. The behaviour it checks stays the same.

Today the test builds an array of four full paths and writes them all up front. It then loops over strings like "File PDF:0" and "File PDF:-1", splitting on the colon and turning the index into a path, or into Nothing when it is -1. Ui.ExpectPath gets that path and ClickButton gets the cell name. The assertions compare the row against files(1), files(2) and files(3). Anyone reading it has to map indexes back to names to see what is expected, and the -1 sentinel is a private encoding of "cancel". I'll replace the strings with named tuples (cell, name), where a Nothing name stands for the cancelled pick. A string encoding is what the code invites, but tuples say the same thing without parsing. Each file gets written just before the pick that uses it, and only when a name is given.

The behaviour pinned down must stay the same. The second PDF pick, d.pdf, replaces c.pdf. The DXF picks append b.dxf and then e.dxf after the a.dxf already on the order "d3". The final cancelled PDF pick leaves d.pdf in place. The expected DXF value becomes a join over the names a.dxf, b.dxf and e.dxf, each combined with folder and separated by ";". The PDF expectation becomes folder combined with d.pdf. Grid.EndEdit still runs before the row is read. The comment should say two picks in a row on one cell both land, and that a cancel changes nothing.